The Nelder–Mead optimizer is hard to read and review. In the simplex setup and in the per-iteration step, locals carry meaningless names such as num, num2, a, a2, a3, a4, array and doubleVector. That makes it hard to match the reflection, expansion and contraction branches against their comments. The spread calculation also uses an unexplained magic literal, 4.94065645841247E-324. I want the code to read like the algorithm it implements, without changing any numeric result, step choice or stopping behaviour, so it can be maintained and checked with confidence.

BuildInitialSimplex copies the start vector into vertex 0. Each further vertex i is also a copy of the start, with coordinate i-1 scaled by (1 + relativeStep), or set to zeroStep if that coordinate is exactly zero. PerformStep first computes the centroid of all vertices but the last one (the worst, after sorting). It then tries the reflected point. If that point beats the second-worst value, it also tries expansion when the reflected point beats the best. If the reflected value lies between the second-worst (inclusive) and the worst (exclusive), it tries an outside contraction. Otherwise it tries an inside contraction. Finally it sorts the simplex and records the best point, the best value and a relative spread. Every one of these intermediate quantities is held in a local named num, num2, a, a2 and so on. The comments describe centroid, reflection and contraction, but nothing in the names ties a comment to a variable.

So this is purely a naming problem. The plan is to give each local the role the comment already states: dimension and vertices in the builder; centroid, reflected and reflectedValue, expanded and expandedValue, outsideContracted and outsideValue, insideContracted and insideValue in the step. I could go further and pull out a helper for "replace the worst vertex and set lastStep", since that three-line pattern repeats in every branch. I won't do that here. A rename-only pass is easy to verify line by line, while restructuring the control flow would mix a behavioural risk into what should be a no-risk change.

The literal 4.94065645841247E-324 appears twice, in the initial spread and in the per-step spread. The comment already says it is the smallest denormal, added so the division stays finite when both the worst and best values are 0. In .NET, double.Epsilon is exactly that value: the smallest positive subnormal, not machine epsilon as the name might suggest to someone used to C. The literal parses to the same double, so swapping in double.Epsilon is bit-identical and says what is meant. I must not confuse it with 2^-52 or use anything larger, because that would change spreads for tiny values.

I need to keep every comparison exactly as it is. That means reflectedValue strictly below the second-worst value to accept reflection, strictly below the best to try expansion, and expandedValue strictly below reflectedValue to keep the expansion. The outside-contraction band is second-worst <= reflectedValue < worst. Inside contraction is accepted only if insideValue is strictly below the worst. The arithmetic for each trial point has to keep the same operator order: (1 + r)·c − r·worst, then (1 + r·e), (1 + k·r) and (1 − k) with k·worst. Reordering these could change rounding. The fallback branches after each failed contraction keep their current code, apart from picking up the centroid name if they refer to it.

Nearby classes such as the limb pose objective and the camera calibrator have the same kind of opaque locals. They probably deserve the same treatment, but each should be checked separately to confirm it stays a pure rename. Nothing outside PerformStep and BuildInitialSimplex depends on these local names, so no callers change.

For tests, I would run the optimizer on a fixed objective, say a shifted quadratic, from a start vector that has both zero and non-zero coordinates. I would then assert that the recorded bestPoints, bestValues, spreads and the sequence of lastStep values match a baseline captured before the rename. A second case should start where the worst and best values are both zero and check that spreads[0] is 0 rather than NaN, which pins down the denormal term.